In the screenshot control, the private field that backs the `CursorDraw_Cross` property is misspelled as "Corss". Please fix the spelling so the field name matches the property it backs and is easier to find and read. Nothing callers see should change.

The control keeps a private cursor field, `_Cursor_Corss`, initialised to `Cursors.Cross`. The public `CursorDraw_Cross` property gets and sets it, and the dispose/cleanup path sets it to null next to `_Cursor_Custom`. The typo has no effect on behaviour, but it makes searching for the cross cursor awkward and sits oddly beside the correctly spelled property name. I am renaming the field to `_Cursor_Cross` and leaving the public property untouched, so external users and any designer serialisation are not affected.

All three uses need the new name: the declaration, the property accessors, and the null assignment in cleanup. The field is private, so nothing outside this class should refer to it. Still, a quick search of the project for "Corss" is worth doing to catch anything else, such as reflection by name. There is no new behaviour to test. A successful build, plus the cross cursor still appearing while selecting a region, is enough.